In the row pre-paint handler for dataGridView2, the local variable that holds column 3's appraisal kind is named strv. That name says nothing about what it holds. I want it renamed so the red-highlighting check reads clearly, with behaviour unchanged.

Today dataGridView2_RowPrePaint reads column 3 of the row being painted and converts it to a string with Convert.ToString. It stores that in strv. When the value equals "车损评估" (vehicle-damage appraisal), it sets the ForeColor of cells 1 and 2 to red. The comment says columns 1 to 3 turn red. The name strv only tells you the type, so a reader has to work out from the comparison that the column holds the appraisal kind. I am renaming it to pingGuKind, which matches the PingGuNet namespace and says what the value means.

This is purely a rename of a local variable. The comparison string, the cell indexes and the colour assignments stay exactly as they are. Since the variable is local to the handler, no other code refers to it, and nothing else needs to change. A null cell value still becomes an empty string through Convert.ToString, so it still fails the comparison as before. A test would only need to confirm that rows with that appraisal kind still get red text and other rows don't.